When processing the ticked rows in the receivable batch, the loop stops at the first row that is missing, was changed by someone else, or otherwise was not processed. The rows handled before it are still committed, unless the user aborted. The user ends up with a partial batch and gets no message explaining why it stopped. A failed row should cancel the whole batch and tell the user what went wrong.

Right now each row's result from Perform is a local inside the loop. When it isn't RecResults.Changed, the loop breaks. After that, the only test before transaction.Commit() is whether waitBox.Aborted is false. So a break on a stale or missing row still commits every earlier row, and the user never learns that the run stopped early. The fix is to hoist result out of the loop, starting at RecResults.Initial, and make the commit depend on no abort and result == RecResults.Changed. The rollback branch then stops the wait box and calls ShowRecDetailResult(result) when the rollback was caused by a failure rather than an abort. An aborted run keeps its existing silent rollback.

There is an edge case. If no rows are ticked, result stays Initial and the batch would roll back and report Initial. I probably need to check whether an earlier return guards this, since readyCount and todoCount are computed before the loop. The same all-or-nothing rule belongs in the cash batch, which compares against RecResults.Success, so both screens behave alike. A test should confirm three things: one failing row among several leaves nothing committed and shows its message, a run where every row succeeds still commits, and an abort still rolls back without a detail message.